The burst analyzer and the generators are hard to follow because many local names say the wrong thing. In the analyzer, the PRN sync length is called a digit length, the 75 ms key step is named like a position, the two 1 s layout gaps are named like sync positions, and the burst start is called a sweep start. The 96 kHz rate is also typed out in several places. I want names that match the signal layout the generator writes, and one shared place for the default rate, with no change to what gets generated or analyzed.

Right now `BurstAnalyzer` reads the WAV file and takes `sampleRate` from the header. Before that, though, it sets `sampleRate` to 96000, and a comment explains that this value only matters until the header is read. Nothing uses that first value, so I can declare `sampleRate` at the point where `wavInfo.SampleRate` becomes available and drop the comment. That leaves 96000 as a literal only in the result's default `SampleRate`. `BurstGenerator` and `SweepGenerator` each hard-code 96000 too. I want all three to point at one `AudioConstants.SampleRate`, and I need to make sure it equals 96000 so that generated files and the default do not change.

The real problem is naming. `digitAt` is not a position. It is the 75 ms step between key tones, so it becomes `digitStep`. `digitSamples` is the 100 ms PRN window, used for `PrnSync.GenerateFiltered`, for the correlation loops, and for the `syncFound` threshold, so it becomes `prnSamples`, the same name the sweep generator uses. `syncPos` is the gap after the key tones and `syncWin` is the header gap after the sync, which gives `dtmfGap` and `headerGap`. `burstTotalLen` is six key steps, so `dtmfLen`. `sweepBegin` is the expected PRN start, at 2.45 s going by the comment, so `expectedPrnStart`. `sweepStartPos` is where the burst begins, so `burstStart`. `bestSixKey` stores energy, not a key, so `bestEnergy`. `omega` is just 2π and not an angular frequency, so `twoPi`, which matches the generator.

I could fold the three 1 s offsets into one variable, since `dtmfGap`, `headerGap` and `dtmfStart` all compute to the same value. I won't. They stand for three separate gaps in the generator layout, and the existing comment lists them that way. If the generator ever changes one of them, a shared variable would hide the difference. Keeping three variables with clear names makes the analyzer read like the generator.

The sweep generator has the same kind of mix-up, and its own comments already admit it. `dtmfPos` is really the start sync, `startPrnPos` is the first burst slot, and `burstStart` is the end sync. A string of digits is named `dtmfStart`. I'll shift those names into place, so that `actualSpacing` reads as end sync minus start sync, and shorten the comments that only existed to explain the bad names. In `BurstGenerator`, `dtmfPeakRate` is a peak and not a rate, and there is a temporary `result` that I can skip. The second read of the WAV for the noise floor ignores its info output, so I'll discard it with `out _`. The "Layout A" tab comment in `MainWindow` is stale and can be trimmed.

Edge cases come down to keeping every expression the same. The search bounds still clamp with `Math.Max(0, …)` and `allSamples.Length - prnSamples`. The DTMF loop still breaks when `pos + burstSamples` runs past the file. `extractStart` still clamps at zero. The tie rule in the band choice still uses a strict `>`, so ties keep the earlier band. Dropping the `(double)` cast in `BurstGenerator`'s period calculation is harmless because `4.0` already forces floating-point division.

For tests, I want a round trip. Generate a burst file at the default rate, analyze it, and check that `SampleRate` is 96000 and that the decoded DTMF code and band, `SyncFound`, `PrnPosition` and `BurstStartSample` all match what they were before the renames. For the sweep generator, the logged spacing between the two syncs and the total sample count should also stay the same.